Several methods on the HUD menu listener have parameter names that say nothing or mislead. `ColorStars` takes `F`, `ShowMessage` takes `Text`, `HideMessage` takes `Wait`, and `ToggleSwitchableObjects` takes `check`. A reader can't tell what each value means. `Text` also looks like a type name. Each parameter should describe its meaning, in line with the same cleanup elsewhere in the project, and behaviour should not change.

Right now `ColorStars(int F)` resets every star sprite to `NormalImage`, then sets the first `F` to `YellowImage`. `ShowMessage(string Text, ...)` writes the string into `MessageText` and shows the panel. `HideMessage(float Wait)` waits that many seconds and then hides the panel. `ToggleSwitchableObjects(bool check)` sets `switchableObjects` to the passed value and `NewControls` to the opposite state. None of these names tells the caller what to pass. `Text` shadows a common Unity UI type name, and `check` hides the fact that the value is an active state. I'm renaming them to `starCount`, `message`, `delay` and `active`. These match the `delay` and `show`-style names used for the same ideas in `UnityBase`, `MissionTask` and `TutorialEntity`. Each body changes only to use the new identifier.

This is a rename only, so logic and signature types stay the same. The optional second parameter of `ShowMessage` keeps its name and default for now. The one real risk is C# named arguments: any caller writing something like `ColorStars(F: 3)` would stop compiling. I still need to search for that. UnityEvent inspector bindings resolve by method name, so they are unaffected. A check should confirm the project compiles and that `ColorStars` still highlights exactly `starCount` stars.